At the end of The Fleeca Job, the mission's cleanup runs before the final celebration stage, not after it. The celebration movies made in that last stage are therefore outside the normal teardown. The script also ends by parking itself in an index that has no case. I want the mission torn down once, at the very end, after the celebration cutscene has stopped and the screen has faded back in. That way everything the finale creates is released together, and the ending is a real cleanup, not a dead state.

Today the stage before 8 shows the heist celebration scaleform and pauses render phases. It saves through SaveData.Save, fades in, and then calls CleanUp before setting MissionIndex to 8. A comment there admits the problem: the stage 8 celebration movies are created after CleanUp, so they have to be disposed separately at the end of that stage. Stage 8 then stops the cutscene immediately, waits, fades in, and sets MissionIndex to -1. That value has no case, so later Update calls only run base.Update. The teardown is split, and the mission ends in a limbo index, not a clean finish.

I want to move the CleanUp call from the earlier stage to the end of stage 8, in place of the MissionIndex = -1 assignment. The earlier stage then only saves and fades in before going to 8, and its comment about the frozen frame should mention only the save. I don't add a sentinel index or a second disposal path. One CleanUp at the real end is simpler, and it covers whatever the finale creates. I also drop the -1 assignment. I expect CleanUp to end or reset the mission so Update stops re-entering stage 8, but I still need to check that it does, or stage 8 might run again on the next tick.

I also need to check that stage 8 does not rely on anything CleanUp used to release earlier, such as entities or blips still alive during the cutscene. If the separate movie disposal at the end of stage 8 stays, it could run against objects CleanUp also frees, so double disposal needs checking. A test should confirm that after the finale the celebration movies and mission resources are gone, that stage 8 does not repeat, and that the save still happens before the cutscene.